In the test workspace the top bar's model and aligner mode buttons never show which mode is active. Switching to aligner mode, undoing, or redoing leaves neither button underlined. A locked case also has no visible refusal: trying to trim or add a base should leave the model idle and show a "locked" alert that the OK button dismisses. Instead the alert is either missing or already visible from the start. The selected-tooth info panel is also visible before any tooth is picked. The workspace should behave like the app, so that tests can check these behaviours.

The setup code wires taps and listeners onto scene objects: exit, settings, reset view, the notes panel, and the segmentation axis-setup buttons. It never tells each stage which top-bar button belongs to its mode. So when a stage activates, nothing underlines the model or aligner button. I give every stage from `Enum.GetValues` an `assignedAppModeButton`. I skip `UNIVERSAL_VIEWER` and the entries whose names start with `_OBSOLETE`, because `sm.getStage` probably has nothing useful for those. `MODEL_IDLE` and the contiguous range from `OCCLUSAL_PLANE_SET_ORIENT` to `TRIM` belong to model mode. Everything else, including `SEGMENT_OCCLUSAL_PLANE`, gets the aligner button.

Using the enum's ordering is compact, but it depends on that range staying contiguous. I should check the enum declaration to confirm nothing in between belongs to aligner mode. The alternative is listing stages one by one, which is longer and easier to get out of sync when stages are added.

The locked-case alert hangs off `sm.projectLockedAlert`. I give it a title and a subtitle containing "locked", wire `okTapped`, and deactivate it so it starts hidden. The state manager presumably activates it when it refuses an edit on a locked case; that still needs a look. For the tooth panel, I reparent `toothNameLabelGO` under `selectedToothInfoPanelGO` with `worldPositionStays` set to false and hide the panel. That way the name shows and hides together with the selection.

Tests should pin down several things. After clicking the aligner button, only `alignerModeButton/underlineGO` exists. After undo, redo and switching back, only the model underline exists. With the lock switch on, clicking `_modelIdleBeginTrim` or `_clickOnAddBaseEditButton` keeps the stage at `MODEL_IDLE`. The alert's subtitle contains "locked", and OK makes the alert unfindable again, checked for both edits in turn.